Building a hemispherical transmission chart multiplies the caller's transmission values by 100 in place. If the same settings object is used for a second chart, or read again afterwards, the values have been scaled once more and that chart draws wrong. The chart should leave the caller's values exactly as given, while still labelling its discs in percent.

Right now the constructor hands settings.TransmissionValues straight to TregenzaSkyModel.Create. It then loops over _settings.TransmissionValues and multiplies each entry by 100.0, so the caller's own array is turned into percent. The disc label later reads _settings.TransmissionValues[colorTableIndex], while the colour comes from the sky model's values. That is the side effect the existing comment warns about: a second chart from the same settings scales the already-scaled values again. Whether the sky model keeps the same array reference is something I still need to check. If it does, that is probably why label and colour agree today.

I could copy the array into a private field just for the labels. But that would leave two sources of values that could drift apart. Instead I pass Create a clone of the caller's array and scale _skymodel.TransmissionValues in place. Then the label reads from the sky model too, so the label and the colour come from one percent-scaled array and the settings stay untouched. This relies on the sky model exposing its values as a writable array, which I should confirm. The fixed 600 px Dimensions override on the settings is unchanged and stays as it is. The existing spectral chart test already counts the "20" labels. I'll add an assertion that settings.TransmissionValues still equals the original values after the chart is built, which pins down that a second chart would draw the same.